Losing the last egg in a level is never recorded on the server, so re-reading lives from the server brings back an egg the player no longer has. Also, Reload on the game-over dialog restarts the level with no eggs. The last loss should persist, and Reload with no eggs should go to the lives dialog.

Per the comment I am adding to GameOver_Panel_Controller, LivesPanel_Controller.Lose_Life sends every egg loss except the last one to the server. Activate_NoMoreLives only pauses the play timer and shows the no-more-lives window. That leaves the server's file with one egg after a full game over, and a later ServerManager.Initiate probably restores it. I will send the LoseLife operation through Game_Manager's ServerManager.LivesManagerV2 from Activate_NoMoreLives. That is the single point every last-egg loss reaches, and I don't want to disturb whatever reason Lose_Life has for skipping it. Reload_Action also needs a guard. With RemainingLives at 1 or more, it keeps reloading the current level. Otherwise it opens the lives dialog via ActivateThenLoadLevel for the active level, matching level select's Play. Close_Panel now runs before either branch.

In the level test, after the first break leaves "3", I will explode each remaining egg as it spawns. Then I run ServerManager.Initiate and expect "0" lives, which pins down that the server agrees. The panel test has to change: after Reload with zero lives, the lives dialog loads and the same Level_Controller instance remains.